Several optimizing parameter dialogs for the i900 device never appear in the dialog list because their entries are compiled out behind the PENDING symbol. The affected dialogs are ramp function velocity 1, interpolation velocity, speed range limitation, position controller and speed controller. The controls for these five now exist and are ready for users, so they should show up in the optimizing group in every normal build. Users need them to tune the drive. The dialogs that are still missing should stay hidden as they are today.

The optimizing group builds a List of ParameterDialogDescription entries, and each entry is wrapped in a preprocessor guard. Two kinds of guard appear here. MISSING_DIALOGS marks dialogs whose control classes do not exist yet. PENDING marks dialogs that were planned but held back. Unless a build defines PENDING, the five PENDING entries never reach the list. These are PdIdRampFunctionVelocity1, PdIdInterpolationVelocity, PdIdSpeedRangeLimitation, PdIdPositionController and PdIdSpeedController, so users never see them.

The controls for these five are now finished. The fix is to remove the PENDING guards around their entries and leave the constructor arguments as they are: the id, the resource string, the control type, null and true. I could define PENDING project-wide instead, but that would also switch on anything else still marked PENDING, and it would keep a meaningless guard alive. Removing the guards per entry makes clear which dialogs are live. The MISSING_DIALOGS entries stay guarded, because their control types such as RampFunctionVelocity2Control and SpeedLimitationControl probably still don't exist and would break the build.

Other things need checking. The Optimizing control classes must actually compile and be included in the project. The Resource strings for these ids must be present, and the PdId constants must be defined outside any conditional block. PdIdPositionController and PdIdSpeedController used to sit in two separate PENDING blocks, and once unguarded they become neighbouring entries, so their order should stay the same. There is also a conditional block just above this list, closed by an #endif. I should confirm the list is not itself inside it, so that the new entries appear in every build configuration.

A test should build the optimizing dialog descriptions without PENDING or MISSING_DIALOGS defined. It should assert that all five ids are present, in the expected order, with the expected control types. It should also assert that the MISSING_DIALOGS ids are still absent. Instantiating each control type once would catch missing resources or broken constructors.